When the follower's movement component has been stopped, for example after the follower catches up and halts, it does not start moving again when the target moves away. The follower should resume chasing the target whenever a new destination is issued.

In FollowBehavior, the follower issues xaitMoveComponent.SetDestination(targetObject.position) in two places. The first is the recalculation path, which sets acceleration and speed from currentVelocity and calls FollowReStart. The second is the follow path, which calls FollowStart when stoppedMoving was set. Elsewhere the component is probably paused, stopped or suspended when the agent gets within followDistance. SetDestination on its own likely only updates the goal and does not clear that paused state, so the agent keeps its new path but stays still.

I plan to call xaitMoveComponent.Resume() right before each SetDestination call. Tying it to the call site covers both paths the same way. The other option, resuming only inside the stoppedMoving branch, would miss the recalculation path. I still need to check that Resume on an agent that is already moving is harmless. I also need to check where the pause happens, since it may belong in other files. A test should stop the follower, move the target beyond followDistance, and assert that the agent moves again on both paths.